When the first level (level id 0) is finished with a gold medal, the medal is never saved for that level. Its gold medal should be recorded like any other level's, so the player keeps it and the progress display is correct.

In increaseNumberOfLevelsBeaten, a gold medal is written with Blackbox.setGoldMedalInLevelCollected only when curLevelInfo is non-null and its levelId is both non-zero and at least zero. Level ids probably start at 0, so the first level is excluded. The player still gets the "collected for the first time this playthrough" flag, but the per-level gold entry is never saved. The non-zero test looks like an old guard that treated 0 as "no level". The bounds check of at least zero already covers negative or invalid ids, so I drop only the non-zero part and keep the null and negative checks.

One oddity: the outer condition calls getGoldMedalInLevelCollected(curLevelInfo.levelId) before the null check. I leave that as it is. A test should finish level 1 with gold and check that the saved prefs contain "0levelId0goldMedal\t1" as well as the other saved entries.